The sanctum invitation test checks that an open invitation offers Accept and Reject, but it says nothing about the card's badges. A pending invitation should not show a collect (reward) badge or a close badge, because nothing can be collected or closed yet. The test should pin that down so the badges do not leak onto invitation cards unnoticed.

AnswerAnInvitation sets up an open invitation through OpenInvites, using Shared() and a canned acceptEventEssence or rejectEventEssence reply. It then clicks Accept or Reject under InviteSanctumList/5/Info and checks the request's _isAccept flag. Before the click it never inspects the sanctum card in slot 5. The reward and no-reward badges are driven by the essence's state, and Shared() defaults that state to 3. So a card could wrongly show a collect or close badge while the invitation is still unanswered, and the test would pass. I want the summary and the assertions to state that an invitation card carries neither badge.

The simplest way to check this is against the host's shown-object listing. Host.Show() before the click must not contain SanctumCardPosition/5/NoReward or SanctumCardPosition/5/RewardTouch. Checking what is shown, rather than reading a flag, catches any path that switches the badge on. The camp test gets the same kind of absence check for its map-icon badges. I put the asserts before the click because after Accept the slot shows the request under way, and I still need to look at whether a badge is correct there. Both InlineData cases share this pre-click state, so each assertion runs twice.